The plan data access in the SQLite layer, and the account, plan and keyword interfaces, carry far more than the editor uses. IPlan and IKeyword even say in their own comments that several members build another program's SQL. DPlan offers delete commands and a long list of where builders (between-and, like, not-contain, not-exists, custom) that nothing in the business layer calls. Please cut these types down to what the editor needs. Readers and implementers should see the real contract, and tests should cover the where conditions the business layer actually builds, not unused ones.

DPlan is a partial class over DBasic that implements IPlan. In its "基础" region it has two GetDeleteCommand overloads, one taking a where list and one taking a uuid, both routed through GetTableDeleteCommand on planTableName. Its "Where" region has GetWhereEqual and GetWhereNotEqual, five GetWhereBetweenAnd overloads (long, string, int, double and DateTime), GetWhereContain for long, int and string lists, four GetWhereNotContain variants, GetWhereCustom, GetWhereLike and GetWhereNotExists. The DateTime between-and is the only reason the file needs System and SqlClauses. It formats the left bound with SqlClauseHelper.FormatDate and the right bound with FormatTimestamp.

The need comes from the interfaces. IPlan's own summary says that GetInsertCommand, GetReplaceCommand, SetParameter(aComm, aData), GetSelectFullCommand and GetUploadUpdateChildIDCommand build another program's SQL, and that a new plan row is actually written with GetAddCommand and SetModelParameter. IKeyword's summary says the same kind of thing about its insert, replace, restore, copy, default-tag, upload and union/full members, and it notes that GetDeleteReAddCommand is built from hidden strings. IAccount has a similar tail of replace, copy, delete-re-add, default-tag, upload, validation and union/full members. Keeping all of this means every implementation has to carry and maintain SQL the editor never issues.

I want to remove members, not mark them obsolete or leave them in place as unused code. The where builders are thin wrappers over GetWhere, so dropping one costs nothing, and the interfaces should describe what the editor really depends on. In DPlan I keep GetWhereEqual, GetWhereNotEqual and the long and int GetWhereContain overloads, and drop everything else in the Where region along with the two delete overloads. Those delete overloads are not members of IPlan. Any delete the editor performs probably goes through ITable or DBasic, and that still needs a check before I rely on it. Once between-and is gone, the System and SqlClauses usings can go too, and the same applies to the interface files that only needed System for the DateTime parameters of GetSelectFullCommand.

Other code has to change with this. Every caller of the removed interface members and DPlan methods has to be found. The build will point out direct calls. I also need to look for implementations in other DAL classes (account, keyword and the rest) whose public members now exist only for the dropped interface entries. Those classes probably need the same trimming, or at least their dead members should stop being reachable through the interfaces. IPlan's and IKeyword's summaries need to be rewritten so they no longer list members that no longer exist. IKeyword keeps GetAddCommand, the where-list GetRestoreBakCommand and SetParameter with a column list.

The DAL test for the where list currently exercises between-and on Budget and like on Name. It also inserts a group through DGroup.GetInsertCommand, probably so it can test not-exists. Those conditions will no longer be offered, so that test would stop compiling. Its rows and where list should change to the conditions the business layer really builds: contain on uuids, contain on tags, equal and not equal.

The test should pin down that the conditions are combined with And. Each row should be built to fail exactly one condition: a Default tag, a paused row, a different name, and a uuid outside the contain list. A single row that meets all conditions should be the only result. That way a wrong sign or a dropped condition shows up as an extra row in the result.